The code that builds each entry row has placeholder comments such as "Optional: Add margin for spacing" and "Adjust the width as needed". They read like leftover template notes and add nothing. They should go so the UI code stays clean, with layout and behaviour unchanged.

Each entry row is built in code as a horizontal StackPanel holding a CheckBox and a TextBox. Three of its property initializers have trailing comments: the panel's Margin of 8, 5, 8, 5, and the TextBox's Width of 40 and Margin of 10, 0, 0, 0. The comments only restate what the values obviously are, or invite tweaking. They are noise from an early draft, not documentation.

I'll delete just those trailing comments and leave every value as it is. That covers the panel margin, the TextBox width and margin, VerticalAlignment, Tag and the MaterialDesignFloatingHintTextBox style lookup. I'm not adding named constants or moving the layout into XAML. That would be a wider refactor with real risk of visual change, which this cleanup should avoid. Nothing else has to change. Since no logic changes, the only check worth making is that the project still compiles and the entry rows look the same.